Calls across the message-map setup and object teardown code wrap their arguments in explicit `(void*)` casts that do nothing. This affects handler pointers passed to `AfxMapEntry`, pointers handed to `___CxxCallUnwindDelDtor` in the unwind paths, and the pointer passed to `delete`. The casts add noise to long lines, hide the actual handler signatures, and probably trigger redundant-cast diagnostics. I want these calls cleaned up so they read plainly, consistently across all modules that build message maps or call the unwind helper. Behaviour must not change: every map entry, deletion and unwind call should do exactly what it does today.

Today each message-map builder, such as `WlPropSheet`'s and `WlPropPage`'s, takes the address of a static handler. It casts that address to a typed `delegate*<...>` and then casts again to `void*` before passing it to `AfxMapEntry`. The construction unwind paths do the same thing: when `constructed` is false they call `___CxxCallUnwindDelDtor` with `(void*)ptr`. The session teardown calls `delete((void*)session)`.

In C#, any pointer type converts implicitly to `void*`, and function pointer types count as pointer types. The outer cast is therefore redundant wherever the target parameter is `void*`. I keep the inner `delegate*<...>` cast on each handler. It documents the handler's expected signature, which is worth reading against the `AfxSig` value beside it. I also keep the `(delegate*<void*, void>)&delete` cast, since it selects the function pointer type for `delete`. Only the trailing `(void*)` goes.

The risk is overload resolution. If `delete`, `AfxMapEntry` or `___CxxCallUnwindDelDtor` has more than one overload, a bare typed pointer might bind to a different one than the explicitly `void*` argument did. I still need to check those signatures and confirm the last `AfxMapEntry` parameter is `void*`. I also need to confirm that `ptr`, `ptr3` and `session` are real pointer types. If any of them is `nint` or an integer, dropping the cast would fail to compile rather than silently change anything, so the build itself is a guard. The same pattern appears in several other modules: the status, statistics, connection-management and diagnostics pages, the tree and combo controls, the diagnostics main dialog, and other unwind blocks. I apply it everywhere so the style stays uniform. I leave alone the casts that do real work, such as `(int)map` and `(AFX_MSGMAP*)map_ActTree`.

For verification, the main check is that the project compiles cleanly with no new errors. The generated message maps should still hold the same handler addresses at the same indices, so a window still dispatches `WM_CREATE` and `WM_DESTROY` to its handlers. A test that builds each map and compares the stored entries against the handler addresses would pin this down. A test that forces the not-constructed unwind path would confirm the deleter still receives the same pointer.